Starting a recording in frmMain can fail to produce the expected timestamp base name, or fail to build, because the unqualified Format call is ambiguous or resolves to the wrong member inside the form. Every camera branch (Webcam, Mobotix, RTSP and the audio-only fallback) needs a reliable yyyyMMdd-HHmmss base name for media files.

In the camera-type Select Case, each branch sets MediaFilename by calling bare Format(Now, "yyyyMMdd-HHmmss") before picking MediaType and starting capture. Inside a form class, an unqualified Format probably binds to some other member in scope rather than the VB runtime string formatter. Likely candidates are a member elsewhere in the partial class or an imported namespace, which I still need to check. If so, the name doesn't compile or yields something other than the date pattern. The pattern and the date-to-text conversion are what the recording path relies on, since the extension is appended later.

I'd rather not switch to Now.ToString with a pattern, because that risks subtle differences in custom format behaviour. Qualifying the call as Strings.Format keeps the exact runtime function, so the output stays byte-for-byte the same. All four branches use the identical expression, so all four get the same qualification. I should also search the rest of the project for other bare Format calls in similar contexts. A test should check that each camera type yields a 15-character name matching the yyyyMMdd-HHmmss pattern for a fixed time.